The binary COMTRADE data reader uses variable names that mislead anyone reading it. One buffer is called `twoBytes`, yet it also holds the four-byte sample number and timestamp fields. In the ASCII path, a variable named `lasttwolines` holds only the final line of the .dat file. Anyone maintaining the parser has to stop and check what each name really holds. Please rename these so the names describe what the variables contain. Parsing behaviour and output must stay exactly the same. This is a readability fix only.

In the binary read loop, a single local `byte[] twoBytes` is reused for every raw read. First it receives `reader.ReadReversedBytesAndAdvance(4)` for the sample number. A null from that read ends the loop. It then receives another four-byte reversed read for the timestamp word. Only inside the analog loop and the status-word loop does it actually hold two bytes, from `ReadBytesAndAdvance(2)`. So the name is true for half its uses and false for the other half. In the ASCII branch, `lasttwolines` is set from `alllines[alllines.Length - 1]`, which is one line. Its second comma field, multiplied by `tconst`, gives `lastSample`. Neither name matches what the variable holds.

I'm keeping one shared buffer and giving it a size-neutral name, `bytes`. The alternative would be separate `fourBytes` and `twoBytes` variables. That means more declarations and a chance of mixing them up, and the element count is already clear from the argument passed to each read call. Keeping one variable also keeps the shape of the loop as it is. A plain `bytes` is enough, and it doesn't clash with the `byte` keyword. The single-line variable becomes `lastLine`. I am not touching the `Split(',')[1].Trim()` expression or the `getTimeCalcFctr(alllines[0], alllines[1])` call.

Every reference has to change together: the declaration, the null check and the uses in the header reads, the `BitConverter.ToString` calls, `BitConverter.ToInt16(bytes, 0)` in the analog and status loops, and the `Split` on the last line. These are locals, so nothing outside the method can refer to them. I still need to check the rest of the method, including lines not near these hunks, for any leftover `twoBytes` or `lasttwolines` that would stop the build. The comments about endianness and bit order already describe behaviour without naming the variable, so they can stay.

Behaviour must not change. A regression test should parse a known binary .dat file and confirm the same sample numbers, timestamps, analog values and status bits as before. In particular, a file whose data ends at a record boundary should still stop cleanly on the null from the sample-number read. For the ASCII path, a test should confirm that `lastSample` still comes from the second field of the final line, scaled by the same factor.